When a batch rename stops because a target name is already taken, the wrong file is reported. The file passed in is marked failed even if it was renamed fine, and the file that actually failed stays "executing". Only the file that failed should be marked failed. Also, a numbering step of zero should not be accepted, since every file would get the same name.

`OnExecute` renames every item in `RenameModels` in list order, whatever model is passed in. Each item is set to `Executing` before its rename. Any exception ends the loop, and the catch marks only the passed-in `model` as failed. So if the second item hits a taken name, the first item, usually the one passed in, flips from succeeded to failed. The second item stays `Executing`. I keep the stop-at-first-failure behaviour the loop comment describes rather than catching per item and going on. Instead I track the item being worked on in a local, starting from `model`, and mark that one in the catch. A failure before the loop reaches any item, such as parsing `StartingNumber`, still marks the passed-in model.

Separately, the `NumberInterval` setter accepts 0. That would give every file the same name, so a zero step is rejected there. The doc comment and the loop comment need updating too.

The test puts `pic3.png` in a custom output folder and sets prefix "pic", start 1 and step 2. It adds three files and runs on the first model. It should pin the states to succeeded, failed and `Waiting`. That probably relies on a taken destination throwing, and on `AddFile` leaving items `Waiting`.